In the stub-building code for pattern "G" elements, the local holding the result of casting an element to ElementType is called `family`. That suggests a Family object, which it isn't, and it makes the familyName argument confusing to read. The variable should be named for what it actually holds, with behavior unchanged.

Right now the lambda does `e as ElementType` and stores the result in a local named `family`. It then passes `family.FamilyName` as familyName when the cast succeeds, and null when it doesn't. In the Revit API, Family and ElementType are different things, so `family.FamilyName` reads as if a Family were being asked for its own family name. The comment above the cast already says the value comes from ElementType. Renaming the local to `elementType` makes the code match both the comment and the actual type.

This is a pure rename. The null check and the conditional expression stay exactly as they are, so a non-ElementType element still gets a null familyName. The other arguments to ToStub are untouched. The local is scoped to this lambda, so nothing else in the file should need to change. No new test is needed beyond existing coverage: an ElementType stub should carry its FamilyName, and a plain element's stub should have a null familyName.